Two enemy behaviours are not pinned down, and at least one probably misbehaves. A civilian that has stopped because the player is on its right, and then reaches a ledge at its right foot, should jump and run off to the left, away from the player. It should not stall or head toward the player. A still vision cone should sweep its arc evenly around the direction it faces, not start at that direction. Both matter for how civilians flee and for what a guard or turret can see.

For the civilian I want to follow the real path. The runaway AI gets the right-edge notice as a message from CollisionControl2D (CCRightEdgeCheck). My guess is that its handler acts on the stopped state or the walk direction in a way that ignores where the player is. The fleeing side should come from the player's position, not from whichever way the civilian last walked. The test stages the player away, spawns a Civilian2 registered with EnemyAIRunaway at -4, and lets it settle for 0.2 s. It then moves the player 2 units to its right, waits 0.3 s so the civilian reacts and stops, and sends the message just as CollisionControl2D would. It then expects an upward velocity and a horizontal velocity of exactly -5, to two decimals. That rules out a mere hop in place.

For the cone, VisionMesh is set by StartAngle and Speed. With Speed at 0 nothing moves, so the mesh shows the arc directly. I suspect the rays now run from the facing angle to facing plus the arc, not from half an arc below it to half above. I still need to check how the arc width is stored; the expected 20° comes from what the cone should cover. Centring means offsetting the start by half the arc. I should do this where the rays are built, not by changing StartAngle, so that callers who set the facing keep their meaning.

The cone test places the eye at (0, 1) and runs two frames so the child "Vision" mesh exists. It skips the first vertex, which is the apex. It reads every other vertex's angle in local space and asserts a minimum of 80° and a maximum of 100°, to one decimal. Both tests sit beside the existing enemy tests and use their helpers.